In the access-rule check in PathIntegrity, the set of rules read from the file system is held in a variable called `myHashSet`. The name gives no hint of what it contains, which makes the comparison that decides an Invalid result harder to read. The aim is clearer naming, with no change in behavior.

In the branch that builds a HashSet of FileSystemAccessRule, the code reads the current rules through `_fileSystemSecurityWrapper.GetAccessRules` and casts them. It collects them with the FileSystemAccessRuleComparer. When that set does not SetEquals `rulesSet`, the result is `PathAccessControlReturn.Invalid`. The name `myHashSet` only says what type the variable is. Reading the comparison means tracing back to find out whether it holds the rules found on disk or the expected ones. I am renaming it `currentRuleSet` so it reads clearly against `rulesSet`. I am not touching the comparer or the SetEquals logic, because this is only about naming.

The same cleanup replaces `mySplittedList`, `tmp` and `isSymLink` in the symlink/junction code, so the naming matches across the namespace. The variable is local, so nothing outside this method needs updating. Existing tests should still pass as they are. The one thing worth confirming is that an extra or missing rule still gives Invalid.